The booster purchase test calls the HUD's click handler directly instead of pressing a booster button. It would still pass if the button a player actually taps were not wired up. The test should drive the real button and still show the Thunderbolt purchase flow.

Right now the booster test sends "press WHUD.BoosterButtonClicked 2", which calls the handler directly. In the test scene setup, the six `boosterBtns` are plain `Button` objects with no `onClick` listener. Pressing one therefore does nothing, so the test can never catch a broken link between a button and its booster. I'll give each button a listener that calls `BoosterButtonClicked(i % 3 + 1)`. The six buttons are two layouts of three, so both index 1 and index 4 mean booster 2. C# captures the `foreach` variable fresh on each pass, so every lambda keeps its own index.

The test will then press `boosterBtns 1`. It should still show PopupBuyBoosters with "THUNDERBOLT" and "25", boosters going from {0,0,0} to {0,3,0}, and gold going from 30 to 5. In the same spirit, I'm also making the retry, pay and watch-ad buttons real in the scene setup, so tests can check when those buttons are inactive.